The audio transcription page has several faults. Files with upper-case extensions such as "song.MP3" are silently skipped. An empty folder in a drop discards every entry after it. Saved files are named by cutting at the first dot, so "a.b.mp3" becomes "a.txt". "下载完成" appears even when saving failed. A failed Word save leaves Word running in the background. PDF and SRT saves fail if the folder is missing. SRT output has numbers and text but no timings. During conversion, deleting rows can send results to the wrong row, and a failed status check can leave a row stuck at "转换中". These should all behave correctly.

Right now every extension check compares `Path.GetExtension` exactly against lower-case literals, so upper-case names fail the test. That happens on drop, in the folder scan and in the picker path. When a dropped folder is empty, the handler does `return`, which drops every later entry. The same two faults exist on the video page, and the image page has the case issue. I'll lower-case the extension before comparing in all of them, and turn the empty-folder `return` into `continue`.

For downloads, each branch builds the name with `Split('.')[0]`. I'll use `Path.GetFileNameWithoutExtension` instead, so only the last extension is replaced. Each catch currently logs to the console or shows a message, then falls through to "下载完成". Each catch should show its error and return, so the success message means a file was written. In the Word branch, the application and document are locals inside the try. I'll hoist them so the catch can close the document and quit Word. The PDF branch hands a bare `FileStream` to `PdfWriter`. I'll keep a reference so it can be disposed on failure. The PDF and SRT branches also get the same create-folder step the TXT and Word branches already have.

SRT is the larger piece. `DescribeTaskStatus` strips every bracketed run from the result before storing `text`, so the timings are gone by the time anyone downloads. Rebuilding timings from the stripped text is impossible. So I'll keep the raw result on the recording model next to `text`. A small helper will then turn each line like "[0:1.640,0:3.760]  你好" into a numbered block with an hh:mm:ss,fff range. Times are colon-separated numbers, so I'll parse with the invariant culture so a comma-decimal locale doesn't break them. Lines that don't match the pattern are skipped, and a null result gives an empty file rather than an exception.

The conversion flow has the worst faults. A position `i` into `RecordingLists` is passed through `Upload`, `getTaskId` and `DescribeTaskStatus`. Polling outlives the loop, so removing a row shifts which row later results reach. I could look rows up by `Recording.id`, but carrying the `Recording` object itself is simpler and can't go stale. The loop will also run over a snapshot taken with `ToList`, so edits to the collection don't disturb it. `convertBtn` is re-enabled right after `thread.Start()`, long before uploads finish. It should come back through `Dispatcher.Invoke` once the loop ends. Polling can still be running at that point, so a second pass has to skip rows already at convertStatus "0", or they would be uploaded twice.

Failure handling needs the same care. An exception from `Upload` on the worker thread is unhandled today. I'll catch it per file, report it with "解析失败", and reset that row to "-1" so the loop continues. In `DescribeTaskStatus`, the sync call and JSON parse sit before the try. Since the method is `async void`, a throw there escapes with nothing to catch it. I'll move those calls inside the try and make the empty catch report the failure and reset the row to pending. An unparsable task id is still converted before the try, so that path probably still needs a look. Polling also remains unbounded.

Tests should pin down the following. An upper-case ".MP3" is accepted. An empty folder followed by a valid file still adds the file. "a.b.mp3" saves as "a.b.txt". A forced save failure shows the error without "下载完成". The SRT helper turns a two-line sample into two correctly timed blocks. Deleting an earlier row mid-conversion leaves a later row's result on that row.